Reports whose datasets point to a shared dataset (a .rsd file beside the report, or one on the report server) have no query of their own, so they cannot fetch data. They should run the shared dataset's query against the matching report data source, using the report's parameter values. Separately, page header and footer visibility should use 1-based page numbers so callers stop converting.

Today the model constructor builds the expression engine, the report object and ProcessedData, then sets up culture and parameters. Nothing fills in a query for a DataSet that has only a SharedDataSet reference, so such datasets reach data processing with a null Query. I want ProcessedData to resolve these references right after it is created and before parameters are processed. For each reference it should take the shared dataset's command text, command type and timeout. It should reuse the report data source whose DataSourceReference matches the shared query's reference, or add a new one if none matches. It should pass the dataset's own QueryParameters. A dataset that already has a Query is left alone. A reference that cannot be resolved should raise a clear "not found" error instead of failing later.

HasHeaderFooter currently expects a 0-based page number, and the viewer passes pageNumber - 1. That mismatch is easy to get wrong, so I am making the method 1-based. The first-page check becomes pageNumber == 1 and the last-page check becomes pageNumber == totalPages. The viewer caller must drop its subtraction. Other callers may need a look too. Tests should pin down PrintOnFirstPage and PrintOnLastPage on page 1 and on page totalPages. They should also cover a single-page report, where the last-page rule is skipped because totalPages > 1 fails. Finally, they should check a shared dataset that reuses an existing data source against one that needs a new data source added.